The interface that exposes GetEntity(_IDB) offers no way to read or set which entity it refers to. Callers working through the interface, rather than the concrete class, need access to the entity's ID, ID name, type code and type code name, with both get and set.

Right now the interface declares only GetEntity, which takes an _IDB and returns an _IEntity, with DispId 1610809356. The identifying data behind that lookup is not reachable through the interface. So a client holding only the interface cannot see or change what it points at without casting to the concrete class. In a related class, public read-write EntityID, EntityIDName, EntityTypeCode and EntityTypeCodeName properties are being given DispIds 1610809600 to 1610809603. That class probably implements this interface. I'll declare the same four properties, with get and set, as InternalCall accessors carrying those same DispIds. Late-bound callers then dispatch consistently whichever type they hold.

The class also keeps explicit, read-only _IEntity members. They are EntityIDName, EntityTypeCode and EntityTypeName. These should not clash with the new public members, since explicit implementations sit apart, but I want to check that the class still compiles. EntityTypeCodeName is a separate name from _IEntity's EntityTypeName and must not be merged into it. A test should pin down, through reflection, that each interface property's DispId matches the class property of the same name. It should also check that the getters and setters are both present.